The race-win reward test only checks that some "ReportScore trophies" line gets logged, never which value is reported. A wrong or stale trophies score would still pass. The test should require the reported value to match the rank the player ends with after the win.

After a first-place finish, the test already asserts that GuiManager.rank ends at 12, which matches the first RewardData entry. The log check for "ReportScore trophies" matches only the prefix, so it would pass even if the score went out before the reward was applied. I want the assertion to include the value, "ReportScore trophies 12", so the test pins down that the reported score agrees with the final rank.

Tightening the assertion probably exposes an ordering problem in the test scene that Scenes builds. The "Race Managers" object, with RewardManager, GameServicesManager and ContentSetter, is created after the End Panel and its pop-up. If components initialise or subscribe in creation order, the managers may run later than the end panel logic. I'll move the managers block ahead of the End Panel so they exist first, and leave the reward table unchanged. The other assertions for coins, hard coins, glory points and gloves should still hold. That is worth confirming, together with the "ReportProgress winner 100" check.